The Pickaxe equipment still reaches into the old client and world stack. It reads its strength and tier from a resource definition, edits voxels through the world's voxel component, aims from the plugin system's player camera, and checks for water through the voxel world. That stack is being retired, so the pickaxe no longer fits the rest of the gameplay code and will not build once the old data namespace goes away. The pickaxe needs to run on the current player, digging, voxel and equipment-info systems, with swinging, digging power, tier gating and water detection all behaving as before.

Right now Pickaxe gets its power and tier by casting `info.resource` to `Tool` and reading `strength` and `miningTier`. `OnSwing` reaches through `ClientGame.main` for three things: an `EditVoxels` component on the voxel world, the player camera, and the voxel world's `env.solidLayers` used as the raycast mask. `HitWater` calls `ComponentIdCheck` on the voxel world for the target coord and for the coord one below it, and compares each result with id 134. The only thing tying the file to `DormeLin.HotPot.Gameplay.Data` is the `Tool` cast. Once that goes, the `using` can be dropped.

I want the file to rely only on the current singletons. Power and tier will come from casting `info` directly to `PickaxeInfo` and reading `digPower` and `machineTier`, so the data lives on the equipment info and not on a separate resource. The digger becomes `PlayerDigger.instance`. I'll keep the local variable name `editVoxels` so the rest of `OnSwing` needs no changes, though I still need to check that `PlayerDigger` offers the members that code calls. Camera position and forward come from `Player.instance.cam`, and the mask becomes `Player.instance.interaction.defaultMask`. `HitWater` switches to `VoxelManager.instance.GetVoxel` and keeps the same 134 comparison and the same two coords. I could route everything through `WorldManager`, since that class is being touched nearby, but the player and voxel singletons are the more direct owners of this data.

There are risks. The `PickaxeInfo` cast throws if a pickaxe is ever given some other info type, so every pickaxe asset needs a `PickaxeInfo`. `defaultMask` might not match the old solid layers, which would change what the swing can hit, and that needs a look. `GetVoxel` has to return ids in the same numbering or water detection breaks. A test should check that a swing at a solid voxel in range moves the effects to the hit point, that `digPower` and `machineTier` show up in the getters, and that water at the target or directly below it is detected.